Responses fail to be written when the text being sent contains the sequence "]]>". This affects error messages, XML payloads and the attribute-bearing content branch. Any text should go out intact and read back exactly as it was sent, and the CDATA-wrapped form that readers expect should stay.

Each content branch puts _data into its element with writer.WriteCData. The attribute-bearing branch, the ContentType.Exception branch ("error") and the ContentType.XML branch ("xmldata") all do this. A CDATA section cannot contain "]]>", and WriteCData does not accept text that holds it. Arbitrary exception text or embedded XML can easily include that sequence, so the response breaks. Switching to WriteString would escape the text but drop the CDATA wrapping that consumers probably rely on. Instead I close the section before the ">" and reopen a new one, turning "]]>" into "]]]]><![CDATA[>". A parser joins the two sections back into the same text. Every occurrence is split, including ones next to each other.

WriteRaw skips the writer's own checks, so the framing has to be exact. The three branches should use the same expression. One difference still needs a look: _data.Replace throws on null, and I'm not sure the earlier call treated null the same way. Tests should round-trip data that contains "]]>" once, several times and at either end, and check that ordinary text comes out unchanged.